The test suite still talks in terms of numbered "jobs". Test classes are called TreasureJobTests, GatesJobTests and HostJobTests. Host test methods carry prefixes like Job1_ through Job8_. Header comments tag each module with codes such as (001), (002) and (003). Those numbers mean nothing to anyone reading the tests now, and the meaning of "job" is unclear. The tests should be named and described by what they exercise instead: console-driven tests of a module, or rule tests of a module. Tracking numbers should be gone. The suite then reads plainly and someone new can navigate it.

This treasure test class is named TreasureJobTests. Its header calls it "Job tests of BillboardTV (001)". Neither "job" nor "001" tells a reader anything. What the class actually does is drive the loaded world through Game.Run console commands: "screen 0", "warp", "act", "tick 200", "api BillboardTV GetValidationStatus" and so on. So "console tests" is the honest label. The sibling host and gates classes drive the game the same way, so they take the same rename. The pure rule-test files keep the word "Rule" and lose their numeric tags.

For this file, the class becomes TreasureConsoleTests. The static constructor that calls Game.Run() has to be renamed with it, or it stops compiling. The header comment loses both "Job" and "(001)". The rest of the comment, which lists channel, clues, menu tab, tokens command, validation, machine and farmhand play, stays as it is.

While I am touching this file I also want to fix the one-letter constant K. It holds "garnovex.LorvoTix/Treasure". Every modData key is built by concatenating onto it: Hunt, Tokens, PendingReward, LuckExperience, MachineInstalled, TokenCatchUpV1, MachineOwner, DrySpinsV1, RewardReceipt. Calling it KeyPrefix says exactly what it is. That is clearer than inlining the full string at every site, which would scatter the literal and invite typos. It also beats deriving it from production code, which would make the tests depend on an internal detail they currently pin independently. The Spin constant is already descriptive, so it stays.

I also considered leaving K alone to keep the change small. But the rename is mechanical and touches every key use. One missed site would simply fail to compile, so the compiler catches any omission for me. The key strings themselves must not change. A test that writes to "…TreasureTokens" while the mod reads something else would break silently. With KeyPrefix holding the identical literal, the concatenated keys stay byte-for-byte the same.

Other files move with this one. GatesJobTests becomes GatesConsoleTests. HostJobTests becomes HostConsoleTests, including its instance constructor. Its Job1_ through Job8_ method prefixes drop away, leaving names like Start_AppliesFeaturesOnOneHarmonyAndHostsModules and PierresDoor_OpensOnWednesdayWithinHours. Its summary stops mentioning "jobs 1-10" and speaks of "the host's features". The rule-test headers for BillboardTV, AutomaticGates and the host lose their (001), (002) and (003) tags. In the host one, "the host part" becomes "the LorvoTix host". Before finishing, I still need to search the project for any remaining references to the old class names or job numbers: test filters, CI scripts, docs or other comments. Renaming test classes changes their fully qualified names, so anything filtering by name would stop matching.

There are no new behaviours to test. The check is that the suite builds and that the same tests are discovered and pass under their new names. That shows the key strings are unchanged and nothing depended on the old identifiers. One thing deserves attention: xUnit may run these classes in parallel. Since they share one game world, any collection attributes or ordering assumptions probably tie to the class type itself rather than its name. That is worth confirming so the rename does not reorder runs in a way that exposes hidden cross-test state.